On a quota evening with more than three tapes in the box, only three cameras come back, but every extra tape also disappears from the box and is lost. The tapes that are not brought back should stay in the box so they can come back on a later evening.

Today the scan over the persistent list walks backwards and calls RemoveAt on each tape it turns into a candidate. That loop has no batch cap, so it can take more than three tapes off the list, while probably only three get cameras later. It also removes them before the coroutine's wait, so an abort after the wait for lost master status or a lobby change drops them too. Putting the extras back afterwards would mean tracking positions in a list that may have changed. Instead, I keep each tape's PersistentObjectInfo on its candidate as Stored. After the master and lobby check, the coroutine removes only those entries. Disk recordings keep a default Stored with a null Item, so they are skipped. On abort I also reset _lastRecoveredDay and remove the candidates' ids from RecoveredVideoIds, so the day can be tried again.

The test adds four tape entries and moves CurrentDay forward by two. It then calls CheckIfCameraIsPresent(true) and waits frames. It asserts that, apart from the entries already stored, only the fourth tape, the oldest, is still in the persistent list.